The lighting-site (中国照明网) search task has two problems. It writes the keyword raw after the address in the task's url value, and that value is split on spaces. A keyword containing a space therefore breaks the address/label/tag layout. Also, when the user leaves location as "全部省" or "全部市", those literal words are posted as s_area and Area, so the site filters by a place that does not exist. Instead, a keyword should never split the url value, and "all provinces/cities" should mean no location filter. The other site builders are being brought into line the same way.

Right now taskUrlString is postURL, a space, the raw keywords, a space, and the 中国照明网_搜索任务 tag. Whatever reads this value splits it on spaces, so a keyword like "LED 灯" adds an extra field. Because the string goes straight into the urlvalue attribute, a quote or "<" in the keyword also lands raw in the XML. The posted keyword is separate. It is keywords_gb, gb2312 URL-encoded, and that part is fine. Province and city are written into the s_area and Area postdata exactly as passed. The UI's "全部省"/"全部市" choices therefore reach the site as real filter values.

For the label I'll wrap the keyword in HttpUtility.UrlEncode. Spaces become "+" and quotes and angle brackets become percent escapes, so the value keeps its three fields. I could reuse keywords_gb, but that is the gb2312 form meant for the server. Using the plain HttpUtility.UrlEncode(keywords) matches what the other builders are switching to, so labels look the same across sites. A null keyword probably encodes to null and concatenates as empty, which is no worse than today. For location, I'll map "全部省" to an empty s_area and "全部市" to an empty Area inline at the point of writing. An empty value is what the site should read as "no filter." The keyword field and the start paging field (start value 1, step 20) stay as they are.

The other builders have the same raw-label and "全部" issues. Some are being fixed alongside this one. The rest still need a look, so the same sentinel strings are handled consistently everywhere. A test should check four things. A keyword with spaces gives a urlvalue with exactly three space-separated parts. "全部省" and "全部市" produce empty s_area and Area values. Any other province and city pass through unchanged. The keyword postdata is still the gb2312 encoding.